The shared common library has been renamed and now goes by ETRIMP_Common, with message-box types carrying the ETRIMP_ prefix. This foreign-trade view model still points at the old BELMETRA_ names, so it no longer builds against the current library. It should compile against ETRIMP_Common and behave exactly as before. That covers the "请先选择一条记录！" prompt when nothing is selected, the access-rule hint that is skipped under 不限制, and adding a copied record to the list. Nothing visible to users should change.

Today the file imports BELMETRA_Common and treats BELMETRA_Common.CommonEnum as a namespace. It calls BELMETRA_MessageBoxWPF with the BELMETRA_ caption, icon and button types. In a few places it also fully qualifies names through BELMETRA_Common: GlobalSystemParam.CurrentAccessRulesType compared against CommonEnum.XTAccessRulesNumber.不限制, and CommonFunctions.GetCopyObject<Entities.ParentClass>. Other view models are moving to ETRIMP_Common and ETRIMP_BusinessLogic at the same time. So the old names are probably gone, and every such reference here breaks.

The move is a straight rename: I point each using and each fully qualified reference at ETRIMP_Common and swap the message-box type prefixes. The one real difference is CommonEnum. In the new library it appears to be a type that holds nested enums rather than a namespace. A plain using directive on it would not compile, so I import it with using static, which still brings its nested enum types into scope unqualified. The fully qualified ETRIMP_Common.CommonEnum.XTAccessRulesNumber path resolves either way. I could alias the old names to the new ones instead, but that would keep the dead prefix alive and hide the rename from readers, so I am not doing it.

Behaviour must stay identical. The no-selection prompt should still show with no owner window and return before any form is built. The hint should still be recomputed only when the rule is not 不限制, using the "5.9.2" parameter. A new record should still be a copy added to DeclarationsCollection and selected. A check should confirm that the project builds, and that those three paths still behave the same. It is also worth a look at whether any remaining BELMETRA_ references elsewhere in the project still need the same treatment.